The SosUmbral lookup code uses misleading local names. The set is called `metadatos` in one method and `metadata` in the other, the result is `acum`, and the lambda parameter is `id` even though it holds a whole threshold row. That makes the code hard to read. The names should say these are thresholds, with no change in behavior, matching the naming cleanup going on in the rest of the module.

Both methods resolve a ComplianceDbContext and read `dbContext.SosUmbral`. The first one filters with `FindByTenant(tenantId)`, materializes the rows and maps each to a NameValue of `Valor` and `Id.ToString()`. The second parses `name` with `long.Parse`, which throws on a non-numeric name. It then takes the first match from `FindByTenantAndId` and returns `Valor`, or the placeholder "Información no disponible [{id}]" when nothing matches. The locals are `metadatos`, `metadata` and `acum`, and the lambda parameter `id` is really a threshold entity. The names look copied from metadata and accumulator code and hide what is being read. I plan to use `umbrales` for the set and `umbral` for a single row, in Spanish to match `SosUmbral` and `Valor`.

In the first method I also plan to return the `Array.ConvertAll` result directly instead of going through `resultado`. This changes no behavior: `long.Parse` keeps throwing on bad input, and the null fallback and the NameValue mapping stay exactly as they are. No other file depends on these locals. The existing tests for the tenant list and the unknown-id placeholder should still pass without any change, which is what a test should pin down.